The add-in treats the host's geometry as if it were already in board units, but the host keeps it in centimetres. Corner features that are read back, construction planes, extent distances, and the fillets and chamfers that get drawn all come out at the wrong scale. Values exchanged with the host should be converted in both directions, and the tests should model the host's real units.

Right now the host lib just casts between board integers and the host's doubles. When it reads fillet and chamfer features, it does `(int) feature.Distance` and `(int) feature.Points[0]`. AddFillet and AddChamfer pass the radius and distances straight through. ExtentDistance reads and writes the raw value. Construction planes store the board coordinates untouched. Everything should go through TransformService.ConvertToInternalUnits on the way into the host and ConvertFromInternalUnits on the way out. The plane-offset calculation should also return a converted value instead of a rounded raw one. Keeping the conversion at this boundary means the board-side code stays in integers.

The test helpers also build features in board units. Corner sets Points to {x, y, 16000} and Distance to distance, and the chamfer's DistanceTwo is set to 6000. Once reading converts from internal units, those values would be scaled wrongly. So the fixtures have to describe the host honestly: every coordinate and distance, including the "DistanceTwo" parameter, goes through ConvertToInternalUnits. That is worth a small helper. The tests should then pin down that a chamfer with two distances and an oversized fillet still round-trip to the same board values. Converting back through ConvertFromInternalUnits probably covers any rounding, but that needs a look.